Adding a new measurement hands the data provider a measurement type it does not list. Time-of-flight maps to Immission and every other mode to Emission. New measurements should be created with the types the provider lists: CircleTof for time-of-flight and M1875Slow for all other modes, Laser included.

Right now AddNewMeasurement checks CurrentMode against MeasurementMode.TOF. It picks PipelineMeasurementType.Immission for time-of-flight and Emission for everything else, then passes that to _modelDataProvider.CreateNewMeasurementAsync with the pipe primary key. The provider lists CircleTof and M1875Slow, so the old types do not match what it works with. I'm keeping the two-way split as it is, so Laser still falls into the non-ToF branch, and only changing the types it produces. The enum member also has to be written as MeasurementMode.ToF. I still need to confirm that spelling where the enum is declared and check for other code still using TOF, Immission or Emission. I'm leaving the null-result path alone, so a null is still logged and returned.

A test should drive the view model with the in-memory provider and check that a ToF measurement is stored as CircleTof. It should also check that a Laser measurement and one other non-ToF mode are stored as M1875Slow. The new screen tests build the view models through ViewModelSource from the container, the same way Program does, so that is probably the natural place for these checks.